The error-correction views are hard to read and maintain. Key and letter checks use bare numbers, the option loops assume a fixed count of seven, a click handler shared by all seven option boxes is named after the first box only, and controls and locals carry generic names such as label1, button1, datas, b, subject and ret. I want these names and literals to state their purpose, so the next person can follow the code without decoding it. Nothing the user sees or does should change: the same keys, mnemonics, buttons, messages and saved results.

In CorrectionOptional, CorrectionOptional_KeyPress checks e.KeyChar == 13 and relies on a comment to explain that 13 is Enter. SetValue builds each box caption with (char)(65 + i), and only its comment says this gives Alt+A for box 0. The loop that hides unused boxes and the loop in saveValue both stop at a literal 7. All seven boxes are wired to chk0_Click, a name that suggests it belongs to chk0 alone. Two statements also end in a stray double semicolon after reading AreaOmr.

None of this is a bug today. Keys.Enter cast to char is 13, 'A' + i equals 65 + i, and the boxes are set up as seven. The problem is that the meaning sits in comments rather than in the code. I will compare against Keys.Enter and 'A', and bound both loops by checkboxs.Length, which probably holds the seven boxes. I still need to confirm how that array is filled, because the upper bound now depends on it. I will rename the shared handler chkOption_Click and update all seven Click hookups in InitializeComponent, since a missed one would still name chk0_Click and fail to compile. The stray semicolons go as well.

The other views need the same treatment. CorrectionOther's LinkLabel label1 becomes lnkReadStart, because its Click goes to CorrectionControl.btnReadStart_Click. CorrectionSchoolError's button1 becomes btnSchoolByCode, matching the handler it already uses. In CorrectionSizeError, button1 and button1_Click become btnRead and btnRead_Click, since the button calls readCurrentPos. I will change the field, the Name string, the Controls.Add and SetChildIndex calls, and the comment headers together. The Name strings do change, so I need to check that nothing elsewhere finds these controls by "label1" or "button1". Texts, locations, sizes and tab indexes stay exactly as they are.

In the subject-switch view, SetValue reads CorrectionControl.currentSheets into a local called datas. That is easy to confuse with CorrectionControl.datas, which btn_Click uses a few lines later, so I will call it sheets. The new-button local b becomes button, which is fine because the later loop declares its own button in a separate scope. In btn_Click, the Tag value is a test paper id, not a subject, so targetTestPaperId is the honest name. The ChangeSubject result becomes changed, which makes "save only if changed" and the 2/3 code passed to readDataChange read directly. Label1 in this class is left alone for now; its rename can come later.

I considered pulling the error codes and read-message number 131073u into named constants here too. The registration code in CorrectionControl is moving to ReadErrorType names separately, so I will leave that value in this file as it is rather than guess at a name.

Tests should confirm that behaviour is unchanged. Enter in the optional view still saves and advances. Captions still get mnemonics A through the option count. Boxes past the option count stay hidden and are left out of the saved value. Single-choice clearing still works from every box, not just the first. The school, read-start and manual-read buttons still fire their actions. Switching subject still saves only sheets whose subject changed and reports 2 or 3 accordingly.